Pressing the month-card button in the town or in the payment frame does nothing, and when the server's card reply arrives the screen is not refreshed with the new card state. The month-card screen should open, or redraw if already open, whenever any of these fire.

MonthCardManager exposes the OnOpenMonthCards delegate of type voidDelgate, but nothing in this class ever assigns it, so invoking it either throws a NullReferenceException or needs a null check that skips it. The callers are probably the town's and the payment frame's card buttons plus the server's card reply handler, and those still need a look to confirm they invoke the delegate after setting MonthType, isbuycard and leftcards. I give the manager a constructor that binds the delegate to a private method opening the ID_MonthCards_FRAME through CommonUIManager. I bind it here rather than leaving it to each caller, because all three want the same behaviour.

If the frame is already showing, a plain ShowUI may not redraw it with the new card state. So I fetch it with GetFrame, call Hide on it when it is non-null, and then show it again. A test should check that invoking the delegate opens the frame when it is closed. It should also check that, with the frame open, it is hidden and shown again so it reflects the updated card values.